In the Enharmonic layer, chord classes with an exact soprano (and the variant with an exact bass as well) don't present themselves as the shared Common contracts. They also can't be transposed, compared or equality-checked as their own type. Generic code written against the Common abstractions can't accept them, and callers lose type-preserving transposition, sorting and equality.

Right now `IChordClassBSx<TEdo>` only extends `IChordClassBS<TEdo>`, so it inherits the class-bass and soprano-class view. It never declares itself a `Common.IChordClassBSx<IPitch<TEdo>, IPitchClass<TEdo>>`, even though its soprano is an exact pitch. `IChord<TEdo>` already shows the pattern I want. It lists the Common contract alongside a self-typed `ITransposable<IInterval<TEdo>, …>`. So I'll give `IChordClassBSx<TEdo>` the Common interface, self-typed transposition, and `IComparable`/`IEquatable` over its own type. That needs `System` and `System.Collections.Generic` imported. I'm not adding a separate adapter type because it would duplicate what an interface declaration already gives me.

The same change has to go onto `IChordClassBxSx<TEdo>`, `IChord<TEdo>` and `IRelativeChordClassS<TEdo>` so that each one comparing and transposing as itself stays consistent. The old `Dalrirex…BSx` aliases over the Continuous types in the voice-chord files probably become redundant and should go. Because the transposable, comparable and equatable interfaces now repeat down the hierarchy, implementers probably need explicit implementations. Tests should check that transposing keeps the static type and that equality and ordering agree with each other.